The rule for deciding whether an event group's global conditions hold lives only inside the global-conditions trigger, which looks up its event and walks the group's conditions itself. Anything else that needs the same answer has to repeat that logic, and copies drift apart: which entries count, how groups are split, what a missing device or a failing condition means. I want one shared check that takes an event and a time and says whether its group's conditions hold, with the trigger answering through it, so every caller gets the same result.

Today EvTrig_GLOBAL_CONDITIONS.TriggerTrue does everything itself. It fetches the event by mvarRef, returns True when there is no group, no condition collection or no conditions, and returns False for a time before 1/1/2000. It then walks the conditions as an OR of AND groups keyed on TriggerGroupID, using a private ConditionHolds to decide each entry. Its own summary says it follows the same rules as when the group itself is checked. That tells me the rule is meant to be shared, but there is no single place that holds it.

My plan is a public function in the Global_Utils module that takes the EventClass and the time and returns whether the group's conditions hold. TriggerTrue keeps only what belongs to the trigger: look up the event by mvarRef and delegate. A Nothing event gives False in both, which matches the current behaviour. I could instead make ConditionHolds public and leave the loop in the trigger. But the grouping loop is the part most likely to drift between copies, so the whole loop moves, not just the per-entry test.

The grouping rule stays as it is. When the TriggerGroupID changes, a group that held returns True at once. Otherwise the new group starts out assumed to hold. Within a group, once one entry fails, the remaining entries are skipped. Nothing entries are skipped. After the loop, the last group's state is the answer.

Per entry, only triggers whose HasConditions and Condition are both true are evaluated. Counter, date/day, moon phase, time, timer, plugin and device triggers each get their own case. Manual triggers and unknown types count as held, and so does any entry whose evaluation throws.

Some cases need care. A plugin condition whose evRef is -1 gets the event's evRef before it is tested. A time condition always has evRef set to the event's, so its start/end comparison can link back to the event. A device condition that is not AnyDevice is looked up in DeviceListSL under "K" plus its dvRef, and a missing record fails the group instead of counting as held. AnyDevice is evaluated with zero values.

Guards around the loop: if GlobalConditions is Nothing, I give the group an empty collection (TriggerGroupID -1, GlobalCondition True) so later callers see a real object, and return True. An empty collection or a Nothing or empty GetAll result also gives True. The empty-collection case comes before the date check, as now, so no conditions means True whatever the time; the GetAll checks come after it. A time whose date is before 1/1/2000 gives False, and so does DateTime.MinValue. An exception outside the per-entry handling is logged through WriteMon with the event's name and gives False.

TriggerTrue's summary should now just point at the shared check, and ConditionHolds goes away. Any other place that checks group conditions by hand probably should call the new function too; that still needs a look.

Tests should pin down:
- With groups A (t1, t2) and B (t3), t2 failing means t3 alone decides.
- A first group that holds returns True without evaluating later groups.
- All groups failing gives False.
- No group, or no conditions, gives True even for an old time.
- A pre-2000 time with conditions present gives False.
- Entries not marked as conditions, or that throw, count as held.
- A missing device record fails its group.
- TriggerTrue returns the same answer as calling the shared function directly.